The partial class GALMEREXExchangeOTF in the LansaZo namespace still carries its old name. Its parts still import old GALMEREX, DAL and DistributionServerLibrary namespaces, while other parts already declare DDCExchangeOTF. A partial class split across two names does not combine into one type, so the project won't build. All parts should use the DDC name and stop importing the outdated namespaces.

This file declares `public partial class GALMEREXExchangeOTF`. It imports `DAL`, `GALMEREXExchange.Controller`, `LansaZo.Controller` and `DistributionServerLibrary`. At least one sibling part already declares `DDCExchangeOTF`, and the shared-files import is now `DDCSharedFiles`. With mixed names the compiler sees two separate classes. Members such as `ObjDDCRead` and the MAPI property definitions would then be missing from half the code. I could rename the sibling parts back to the old name, but the move is toward DDC, so this file takes the new name. A type alias would only hide the split.

The imports I drop probably point at assemblies that are no longer referenced. I still need to check that nothing in this file uses a type from them without qualification. I also need to search the rest of the project for any remaining `GALMEREXExchangeOTF` references, such as constructions, `#region` labels and callers. The check that matters is that the project builds and that every partial declaration names the same class.